The instrument link gets stuck or misbehaves in three places. When an awake check gets no awake reply, the software reset it starts never runs through to re-reading the system and calibration information. After any reset, the system-information request waits far too briefly for its reply. The averaging request also waits the wrong time: an averaging setting below the sample rate waits only 50 mS, and others lose their fraction (300 samples at 200 a second should take about 1550 mS). The link should recover on its own and each request should wait long enough for its reply.

The read-timer handler is a switch on the step code. It has cases for the hardware reset path (ForceResetHold and its neighbours) but none for ForceSoftwareReset, which an awake check without the awake reply moves to. That step probably arms no wait, so the timer never reaches ResetComplete and the system is never re-read. I will give it its own case that waits 50 mS, like the other reset steps, so the next pass carries on to ResetComplete.

ResetComplete sends ReadSystemInfo, which already arms a 600 mS wait, and then calls WaitFor_mS with 10. That cuts the same timer down to 10 mS, so the reply is looked for before the instrument can answer. Dropping the call would be another option, but the convention here seems to be that a Delay of 0 leaves the current wait alone. Passing 0 keeps the 600 mS armed and keeps the case the same shape as its neighbours.

In the averaging step, AveragingData / Atod_Sample_Rate[0] * 1000 + 50 divides before it multiplies. Integer division drops the fraction, so any AveragingData below the rate gives just 50 mS, and 300 at 200 gives 1050 mS instead of 1550 mS. Multiplying by 1000 first and then dividing keeps the millisecond precision. A rate of zero still throws DivideByZeroException. The checked short cast still throws OverflowException when the wait is above 32767 mS. The comment needs a correct worked example.

For tests, I will pull the loop that records each Read_Function until the timer stops into a shared helper. The hardware reset test and a new software reset test can then both use it. The software reset test starts from IsXPV7Awake with nothing sent. It should see the sequence ForceSoftwareReset, ResetComplete, ReadSystemInfo, ReadCalInfo, with XPV7Found true and demo mode off. The averaging test sets AveragingData to 300 and runs SendAveraging. It should assert that the next step is GetOneSample, that the interval is exactly 1550, and that the timer is armed and then finishes.